When a segment spans the x_ino boundary, its time is worked out from the difference in X coordinates rather than from the segment's real length. So the two partial times are wrong whenever the segment is slanted or its length is not X1 − X2. Each part's length should be its proportional share of DuzinaSegmenta.

In the branch where the segment crosses x_ino, the code splits the travel into two parts. One part runs from X2 to x_ino at the held speed. The other runs from x_ino to X1 at the speed for its mean radius xk. Right now the two lengths c and Whatever are just x_ino − X2 and X1 − x_ino. Those are horizontal projections. They only equal path lengths when the segment lies along X. The time for a segment should depend on its full length, DuzinaSegmenta, so a slanted segment comes out too short.

I'll scale each projection by DuzinaSegmenta / (X1 − X2). The two parts then keep their ratio along the segment and add up to the true length. Linear scaling is right for a straight segment. X1 − X2 is not zero here because x_ino lies between the two ends, but I should check the branch condition to make sure equality with X1 or X2 can't send a zero into the division. A test should take a slanted segment crossing x_ino and check that c + Whatever equals DuzinaSegmenta and that the time matches a hand calculation.